Saving a level's parameters gets publishMode wrong. A level left at the default of 256 still writes slot 4 into paramSL. A level explicitly set to 0 leaves the slot out, so putArgument reads it back as 256. The 0 setting is lost on reload. Serialization should leave out exactly the default value so every publishMode value round-trips unchanged.

faitArgument skips a slot when the field equals its default. For most fields that default is 0, "" or false, and masterMode uses 2. publishMode breaks this pattern. The constructor sets it to 256, and the comments say putArgument also restores 256 for a missing slot. But faitArgument only leaves slot 4 out when the value is 0. That makes 256 a value that is always written, and makes 0 indistinguishable from 256 after parsing. The fix is to compare against 256 instead of 0, the same way masterMode is compared against its own default. I could instead change the default itself to 0, but that would change how existing stored strings without slot 4 are read, so matching the comparison to putArgument's default is the smaller change. I also need to update the comment in the constructor and the doc summary on faitArgument.

Edge cases: strings saved earlier that contain an explicit 256 in slot 4 should still parse to 256. A fresh level should produce no slot 4 at all. Whether anything reads paramSL expecting slot 4 to be present still needs a look. Tests should check that 0 and 256 both survive faitArgument followed by putArgument, and that a level at 256 omits slot 4 from paramSL.